The CMS signing and verification code compares digest algorithms and extended signature formats against bare literals: two digest OID strings and the format numbers 896 and 640. A reader cannot tell which algorithm or format each value means. The same values are also repeated elsewhere, for example in the PDF signing path, so a typo or a later change could quietly make one copy disagree with the rest. The comparisons should refer to the client API's named values for SHA-1, SHA-256 and the archival CAdES formats. Behaviour must stay exactly the same.

This class chooses a hash routine by comparing `digestAlgorithm` against "1.3.14.3.2.26" for SHA-1 and "2.16.840.1.101.3.4.2.1" for SHA-256. That happens in three places. One hashes the attached `content`. One hashes the decoded signature of a signer reached through `serialSignerPath`, for counter-signatures. One hashes `contentOctect`. When building the request, a detached signature sets the external content from `encapsulatedContentAlt` only if `extendedSignatureFormat` is 896 or 640. The comment beside that check also names those raw numbers. None of this is wrong, but every value is opaque, and the same numbers show up again in the PDF code.

My plan is to compare against `MideViaClientAPI.DIGEST_SHA1`, `DIGEST_SHA2`, `CADES_A` and `CADES_A_NOESC`, and to reword the comment to use those names. The PDF path does the same with `CADES_A`/`CADES_A_NOESC` and with `PADES_LTV`/`PADES_LTV_NO_DTS` in place of 6144 and 2048. The verification result classes swap the factor 10000 for `TimeSpan.TicksPerMillisecond`.

I could add a local helper that maps an OID to a `HashAlgorithm`, which would shrink the repeated if-pairs. But that changes structure, and the goal here is readability with no behavioural change. Pointing at the API's constants keeps one source of truth that callers already use when they pass a format. The branches themselves stay as they are. The two `if` statements remain independent rather than `else if`, and an unrecognised OID still leaves `messageDigest` untouched.

The main risk is a constant whose value differs from the literal it replaces. That would silently skip hashing or skip `setExternalContent`, so I need to check the declared values in `MideViaClientAPI`. `DIGEST_SHA1` must be the SHA-1 OID and `DIGEST_SHA2` the SHA-256 OID, not some other SHA-2 variant. `CADES_A` must be 896 and `CADES_A_NOESC` must be 640. String `==` in C# compares values, so using a `const` or a `static readonly` string makes no difference. The format constants must have the same integer type as `extendedSignatureFormat`. Other literal uses of these values elsewhere in the project probably still need a look.

Tests should pin down that the message digest is still computed for SHA-1 and SHA-256 on the attached path, the counter-signature path and the `contentOctect` path. Another OID should still produce no digest. For detached requests, formats 896 and 640 should set the external content and other formats should not. Attached requests should keep sending both content sources.